The battery information model refers to the date format constant as Common.Constants.DateFormat. That qualified name no longer matches how the constant is reached from this namespace, so the FirstUsedDate and ManufactureDate XML serialization needs to use the form the rest of the project now uses.

The XML-facing getters for FirstUsedDate and ManufactureDate leave the value null when the date equals DateTimeOffset.MinValue, which stands for "unset". Otherwise they format the date with Common.Constants.DateFormat. The comment above the FirstUsedDate formatting also names Common.Constants.DateFormat and notes that the setter's DateTimeOffset.Parse must read that format back. Other files in this change also adjust how names are written, so the Common prefix is probably no longer the right way to reach Constants from here. I still need to check that Constants resolves without it, through a using directive or the enclosing namespace, and that no other type named Constants makes the name ambiguous.

I am changing only the reference and not the format string, so the serialized text stays the same. Wrapping the formatting in a helper would be more than this needs. The comment gets the same update so it matches the code. A round-trip test is what would catch a wrong constant: it sets a date, reads the XML string, parses it back, and checks that MinValue still produces no output.